When a report (laudo) with rich text is converted to plain text, an ordinary paragraph that happens to start with "- " or a number followed by ". " is read back as a list item. Such paragraphs should come back as ordinary paragraphs, so that text survives the round trip unchanged.

Today, in the loop that emits paragraphs, a simple paragraph is written with EscreverParagrafo after a newline separator, and nothing checks how its text begins. When the text is parsed again, a line that looks like a bullet or numbered item is taken as a list, and the paragraph's type silently changes. I record where the paragraph starts in saida before writing it. After writing, I take the line from that point up to the next '\n' and test it with LinhaDeLista, which is probably the same check the reader uses to spot list lines. If it matches, I swap the first non-space character for a numeric entity such as &#45;, formatted with the invariant culture. The rest of the text stays as it is.

I prefer this to changing the reader or adding a backslash escape. The entity probably still decodes as ordinary text, and real list paragraphs are left alone. Leading spaces are kept, because I replace the character only after the TrimStart offset. Some things still need a look. I need to confirm that the reader decodes the entity after it has decided the line is not a list item, and that EscreverParagrafo never writes a '\n' inside one paragraph. Tests should cover "- x", "3. x", indented cases, and text that looks like a list but is not. In each case the paragraph should come back as ordinary text with the same content.